The start screen's delay field is misspelled as `myStarDelayTimer`, which reads like a timer about a star rather than the delay before the start animation plays. Readers of StartScreen stumble on it. The field should be named for what it does, with no change in behaviour.

In StartScreen, the private float `myStarDelayTimer` starts at 1.0f and is the countdown that StartDelay uses. While the timer is nonzero, StartDelay subtracts Time.deltaTime from it. Once it reaches zero or below, it clamps to zero, plays the "start" animation, queues a crossfade to "idle", and sets the state to State_Start. Every later call returns early because the timer equals zero. The name drops a "t", so it looks like it belongs to something about stars, and it sits right next to `myDelayTimer`, which adds to the confusion.

I'm renaming it to `myStartDelayTimer` everywhere it appears in this class: the declaration, the zero check, the decrement, the `<= 0` test and the reset to zero. The field is private and not serialized, so no inspector data or other class can depend on the old name, and no other file needs to change. The clamp-to-zero and early-return logic must behave exactly as before. This is a pure rename, so a compile check is enough; no new test is needed.